ButtonInput's method for setting which update loop it reports to is named SetUpdateLoop2. The "2" suffix is unclear and does not match the name of the call it forwards to. Give it the plain name SetUpdateLoop and keep its behaviour unchanged, so callers and tests read naturally.

Today ButtonInput.SetUpdateLoop2 only forwards to this.buttons.SetUpdateLoop(updateLoop). The suffix carries no meaning I can find, and it makes the wrapper look different from what it wraps. The fix is a pure rename to SetUpdateLoop. There is no real alternative to weigh: keeping the old name as an alias would just keep the confusing name alive.

There are two known callers. JoystickDevice's polling loop calls it for each button before new states are written in. The test PressedFlagLastsUntilEachLoopFinishesItsFrame in RuleTests calls it when switching between UpdateLoopType.Update and FixedUpdate. Both need the new name. I should search the rest of the project for any other SetUpdateLoop2 references, probably none. The test's assertions stay exactly as they are: IsPressed stays true in each loop until ResetPressedFlag is called for that loop. This confirms the rename changes nothing about behaviour.